Several test classes each build their own modified copy of the stub server seed, in slightly different ways. Some write to fixed file names and one edits the raw XML text. I want one shared way to get a changed seed copy for a single test, so every copy is built the same way and gets its own file.

Today the tests make their own seed variants. Each loads stubs/server/seed.xml from AppSession.Root, changes it, creates the cydara-tests folder under the temp path and saves it there. The Seed and SeedWith helpers and StartChecks use a GUID file name. ShiftSeed always writes seed-shifts.xml, and the month-end test always writes seed-monthend.xml, so two runs could overwrite each other's file, probably when tests run in parallel. The offline test does a text Replace on the raw file. If the attribute text ever differs, that Replace silently does nothing.

I'll add a static helper on AppSession next to Root. It takes an Action<XElement>, applies it to the loaded seed and saves the result under a fresh GUID name. The file then needs System.Xml.Linq. Each test's existing change becomes a lambda, so the call sites shrink to one statement. The offline case now finds the config element with First, so a missing key throws instead of passing unnoticed. Temp files are still not cleaned up, same as before. The existing tests that start with a custom seed exercise the helper. A direct check that two calls return different paths, each holding its own change, would pin the behaviour down.